The two global skills, GlobalMySkill and GlobalOtherSkill, misbehave. They decide which side gets the buffs by testing the caster's camp against a buff-trigger enum instead of the camp type that fighters actually carry, so the side choice does not follow the caster's real camp. They also push the same buff carrier into the damage list once for every buff it holds. Each cast should produce exactly one carrier for the correct side, holding all of the skill's buffs, so global buffs are neither misdirected nor applied several times.

Each OnDamageList first adds a plain entry per target. It then builds one WinDamage of type attackbuff with trigger global, keyed 0 or 1 by the caster's side. GlobalMySkill uses 0 for the Partner side and GlobalOtherSkill uses 1. The side test compares _player.camp with BuffTriggerCamp.my_camp, but WinPlayer.camp returns a WinCombatCamp taken from the owner, which falls back to Partner when there is no owner. Comparing against a different enum is the bug, so I compare with WinCombatCamp.Partner instead. I also update both doc comments, which still speak of my_camp.

The second bug is in the buff loop. It calls globalDamage.AddBuff and then _addlist.Add(globalDamage) on every pass. The result is one carrier object listed as many times as there are buffs, and downstream it would probably be applied that many times. I move the Add after the loop, so the carrier goes in once with all buffs attached. The new GlobalAllSkill builds its carrier the same way but only adds it when addBuffList is non-empty. These two skills still add the carrier even with no buffs, and whether they should follow that guard is worth a look.

A test should pin three things for both classes. A caster whose owner is in the Partner camp gets key 0 from GlobalMySkill and 1 from GlobalOtherSkill, and a caster in the other camp gets the reverse. With several buffs configured, _addlist holds the per-target entries plus exactly one carrier containing every buff. The returned list stays empty.